The test helper can only hold down one key at a time, so match tests cannot act out moves that need two keys together, such as shooting or hitting while skating in a direction. Tests also have no way to get the game's real sound bank without starting a window, which skater-level tests need. Both are wanted so gameplay tests can cover passing, shooting, hitting and switching.

Right now Hold takes one key and a frame count. It adds the key to the keyboard's private _keys list, steps that many frames, then removes the key. That can't express a direction held together with a shot or hit key, which is what the new match tests need for the shooting and hitting cases. I'll change the signature so frames comes first and a params array of keys follows. I add them all, step, then remove each one. Reordering the arguments lets the keys sit last as params, and every existing caller of Hold(key, frames) has to be updated to the new order. Removing by value takes out one entry per key, which is fine because duplicates aren't expected.

For audio: Start re-invokes SoundEffect's non-public PlatformInitialize because a disposed game closes OpenAL. A sound bank loaded outside a game needs the same step, so I'll pull that call into a private OpenAudio helper. Then I'll add a public BlockeyBank that opens audio, builds an AudioEngine from the .xgs file, loads the wave bank and returns the SoundBank. The wave bank only needs to register with the engine. Tests should check that multi-key holds drive the shot and hit paths.